The standard security handler does its hashing through a helper whose type is named as if it were a serializer. Anyone reading or maintaining key computation cannot tell that it is a digest. The handler should hold a clearly named MD5 digest type, and its behaviour must stay the same.

Today the handler keeps an internal field, captionInstance, typed as ClientSerializer. It creates a fresh instance in RebuildTreeNode before PreparePaddedPasswords, ComputeOwnerKey and ComputeEncryptionKey, and again in the user-key validation path before calling RegisterPane on userKeyEncrypt. The type's name says nothing about the hashing it is used for, and that makes this code hard to follow. I want the field and both constructions to use a type named for what it is, an MD5 digest. The method names it exposes, such as RegisterPane, are unclear too, but I leave them as they are for now to keep this step narrow.

The field is internal, so other code may read it or assign to it. I still need to check those places and update them, and I also need to create or rename the digest type itself. The key outputs must not change. A test should encrypt and then reload a document with known user and owner passwords, and check that the computed keys and the validation result are the same as before.